The "use model file" command in the import module checks only the first import variable of the current concept. It should refuse the model file when any variable has a column name or a PV variable id. Today a concept whose only filled variable comes later still accepts the model file.

In UseModelFileCommandProperty_Execute, the guard calls Any over the current concept's ImportVariables, but the lambda ignores its var parameter. It always indexes ImportVariables[0]. The result depends only on the first variable. If that one has no ColumnName and an empty VariablePVId, the check passes even when later variables are filled in, and the model file is applied over them. On an empty collection, Any returns false and the lambda never runs, so indexing [0] never throws.

The fix is to test var.ColumnName and var.VariablePVId inside the predicate, so Any does what it appears meant to do. The comment should describe the corrected rule. The dialog message and the early return stay as they are. Tests should pin down four cases: the model file is refused when only a non-first variable has a column name, refused when only a non-first variable has a PV id, allowed when every variable is empty, and allowed when the variable collection is empty.